The translation module repeats the same literal strings in several places. The permission names for the developer tools ("devtools.read" and "devtools.update") are typed out on each protected admin action in the settings controller. The default values for HTML ignore tags, the DeepL instructions and the excluded DeepL languages are written once at install time and again as fallbacks when the settings form is saved. If one copy is edited and another is not, they drift apart without any warning. Each of these values should be defined in one place. Permissions and effective behaviour must stay exactly as they are today.

Today the controller protects its actions with literal permission strings. Configure (GET), TranslateEntityTab and TranslateEntity carry Permission("devtools.read"). The Configure POST and the admin actions ActivateLicense, RemoveLicense, AllowAutoActivation and FetchPublicKey carry Permission("devtools.update"). In the Configure POST, three settings fall back to hard-coded text when the form value is null or whitespace: HtmlContentIgnoreTags falls back to "<br><br>;<br><br><br>", DeepLInstructions to the long "Do not convert units…" sentence, and DeepLInstructionsExcludedLanguages to "nb,uk". The module's install routine writes the same three literals into a new TranslationSettings, and DevToolsPermissionProvider registers a PermissionRecord with SystemName "devtools".

Nothing is broken yet; the risk is duplication. The default instruction text is long and specific, and it is easy to change it in the installer and forget the controller. A fresh install and a user who clears the field would then get different instructions. The same goes for the permission root: if "devtools" is ever renamed in the provider, the string checks on the controller would stop matching, and nothing at build time would notice.

My plan is to add a small DevToolsPermissions class with Self, Read and Update, and a TranslationDefaults class holding the three setting defaults. I'll point both the controller and the module at them. They have to be const strings, not static readonly fields, because attribute arguments must be compile-time constants, and Permission(...) takes its name that way. Another idea would be to read the defaults from a fresh TranslationSettings instance. But the installer sets these values explicitly in an object initializer, so the class probably does not carry them as property initializers; that needs a look. Even if it did, it would mean changing the settings type, and a plain constants class keeps the change narrow.

The edge cases are about keeping values identical. Each constant must match the current literal exactly: the HTML ignore tag list with its semicolon, the instruction sentence with its quoted '186 mm' and mention of the '<br>' tag, and the comma-separated "nb,uk". Read and Update must resolve to exactly "devtools.read" and "devtools.update". Self must stay "devtools". Otherwise existing role assignments in stored data would no longer line up. How the permission system links the root record to the .read and .update names is something I still need to check, so I won't derive those values by concatenation unless that link is confirmed. The whitespace fallback logic in the Configure POST stays the same: empty or blank input uses the default, and anything else is trimmed.

Beyond this controller, the module's InstallAsync has to use TranslationDefaults for the three settings, and DevToolsPermissionProvider has to use DevToolsPermissions.Self. While in the module I'll rename task1/task2 in the uninstall path to uiTask/contentTask for readability. Nearby misspelled locals in the service can get the same treatment (limitToLanguagList, activatedLangiuagesCaption). GetUsageLive should call GetUsageLive instead of the misleadingly named GetUsageLiveAsync. I need to make sure that rename exists on the service interface. Any views or other controllers that still use the permission literals should probably be switched over as well; they still need a search.

A test should pin down the values themselves: the constants must equal the previous literals character for character. It should also check that posting Configure with blank HtmlContentIgnoreTags, DeepLInstructions and DeepLInstructionsExcludedLanguages stores those same defaults, and that non-blank input is stored trimmed. A reflection check that each affected action still carries the expected permission name would catch a wrong swap between Read and Update.